When a job building such as a police station is removed from a lot, it stays in its neighborhood's building count and its dispatcher's job nodes. After a restart and reload of the City, removing a building should bring the neighborhood's police count back down. Otherwise the mission state goes wrong.

At start, JobBuilding sends "AddBuilding" upward with the job's availableJobs, so the neighborhood's MissionSpawn counts the building. When the building is taken down, for example by "0) Remove" on the lot, nothing undoes that. The MissionSpawn count stays at 1 for police, and the JobDispatcher probably keeps a node for a Job that no longer exists. The fix that fits is to undo it in OnDestroy on the same component. It sends "RemoveBuilding" upward with the same availableJobs and asks the dispatcher found through GetComponentInParents to RemoveJob. Putting this on the building, rather than in the remove action, covers every way the model is destroyed. The upward message uses DontRequireReceiver, and the code checks the dispatcher for null, so a building outside a neighborhood or a dispatcher still works. The receiving MissionSpawn.RemoveBuilding still needs a look.

The comment notes that the lot builds the model again as the City starts, so a restart must not double-count. The test builds a PoliceStation on NA01_2, restarts, and reloads "City". It checks that NA01 reports one police building and that every sign's parent still has a Job. It then removes the building and asserts one police sign left and a police count of 0 for NA01.